Jumping off the rope goes the wrong way. The jump direction comes from the up/down climb input rather than from left/right, so the player cannot choose a side. Also, after letting go of "up" off the rope and coming back to it, the character climbs by itself. The jump should follow the horizontal input, and re-grabbing the rope should not cause movement.

Right now OnClimbMove stores only the y component of the input in _vertical. OnClimbJump then sets _lastSide = _vertical, so the jump's horizontal velocity (_lastSide * _climbSpeed) depends on whether up or down is held, not on left or right. I will also read the x component into a new _horizontal field and use its sign for _lastSide. When _horizontal is zero, I keep the previous _lastSide (it starts at -1f), so a jump with no direction still goes somewhere sensible.

The second bug happens because OnClimbMove returns early when !_isInControl. If "up" is released while off the rope, _vertical keeps its stale value, and the player drifts upward on re-grab. Resetting _vertical to 0 in the trigger handler, right where control is taken, fixes that. The test should check that an up-left input gives x velocity -3 on the jump, and that re-entering the rope after a zero input leaves the player below the climb height.